Two bugs in the product hierarchy and payment flow. When a selected hierarchy item is resolved from the repository, its parent id is never filled in from the stored record, so the item keeps whatever parent value it already had. Separately, generating card installments crashes when a payment has no card operator attached. Both should behave correctly: parent taken from the database record, and no crash without an operator.

In the hierarchy lookup, when `itemSelecionado.IdHierarquia` is set, the code loads `pai` from `LGT_Hierarquia_Produto` and copies `Id_Hierarquia_Produto`, `Nome` and `Quantidade_Partes` from it. But the parent id line assigns `itemSelecionado.IdHierarquiaPai` to itself, which does nothing, so the parent relationship never reflects the record. The intended source is clearly `pai.Id_Hierarquia_Produto_Pai`. I'll set it from there. Like the neighbouring lines, this dereferences `pai` without a null check after `FirstOrDefault()`. I'm keeping the current behaviour for a missing record, but someone still needs to look at it.

In the installment loop, the first-due-date condition reads `pagamento.Operadora_Cartao.Quantidade_Dias_Primeiro_Venc` directly. If the payment has no operator, this throws before the `!= null && > 0` checks run. Adding a null check on `Operadora_Cartao` at the front of the short-circuit chain lets those payments skip the operator-based due-date offset, and the existing behaviour for payments with an operator stays the same. I'd rather guard here than require an operator upstream, because other payment types probably legitimately lack one.

Tests should check three things:
- A resolved item carries the stored parent id.
- Installments with a null operator don't throw.
- With an operator whose day count is positive, `Data_Vencimento` still moves forward by `i` times that count.